The local variables in Checker.ExtraManaRequired have two-letter names (pt, tc, ml). A reader has to decode each initializer to learn which one is the training-cost table, which is the cost for the requested level, and which is the attribute's maximum level. The method should read clearly at a glance, with names that say what each value is. Its behaviour must not change at all: callers that depend on the mana shortfall it computes must get the same results.

ExtraManaRequired picks the hero or fighter training configuration depending on fighter.IsHero. It derives three locals from it: the TrainPlayers table, the TrainingCost for the given attribute and level, and the maximum attribute level. If the table is non-null and the maximum exceeds the requested level, it subtracts the mana cost from the user's ManaStored. The only problem is readability. pt, tc and ml hide the meaning, and pt and tc are easy to mix up. I'm renaming them to trainingCosts, trainingCost and maxLevel. The plural/singular pair matches the container-versus-entry relationship, and maxLevel says plainly what the comparison with level means.

I'm keeping this a pure rename. The initializer expressions, the condition (non-null table and maxLevel > level) and the GetCost(Resource.Mana) call stay exactly as they are, so the comparison semantics and the returnValue default of -1 are untouched. I'm not restructuring the duplicated IsHero ternaries or touching the null handling of the per-level cost in the same step. Folding those into the rename would make a behaviour-neutral change harder to verify. They're locals, so nothing outside the method needs updating. Since behaviour is meant to be identical, any existing tests should pass unchanged. A useful test would pin the result for a level below the maximum, where the shortfall is computed, and for a level equal to the maximum, which probably yields -1.